After the dish-detection step recomputes the Z target, only the descent height is range-checked again. The lift height, which is Z minus the offset, is not checked. An out-of-range lift position could then be commanded after the move is already under way. Both heights should be validated before any XY move starts.

After the dish measurement, param.Z may have changed, so the code builds a fresh axisPoses list for armAxes.ZAxisName and runs CheckAxisPosIsInRange on it. If that fails, it returns early. The list holds only param.Z, the descent target. The arm also travels to param.Z - param.Z_OffSet as its lift height. That value moves with Z but is never rechecked here. A recomputed Z can leave the descent height inside limits while pushing the lift height outside them. If Z_OffSet is negative, the lift target could even exceed the upper limit.

The simplest fix is to add a second AxisPos entry for the same Z axis with Z - Z_OffSet. The existing check then covers both targets in one call and goes through the same early-return path. I'll update the comment to match. A test should set a dish-derived Z where Z is in range but Z - Z_OffSet is not, and expect the check to fail before any motion.